Tapping an awakening quest or encounter entry in the awakening quest cell uses the old SimMain path. That path only saves the communicate as done and requests the drama by hero id alone. The sim communication flow should be what opens the encounter drama or the awakening quest, and the drama request should carry the user hero, the hero and the drama name. The sim then has what it needs to play and track the right unit's drama.

Today the cell's click handling switches on awakeningType. For Unrecognize it calls SaveUnitCommunicateDoneForEncount, and for Normal it calls SaveUnitCommunicateDoneForAwakeningQuest, both on SimMain with only heroId. When the drama is started, RequestDrama also gets just heroId and dramaName. The user hero id never reaches it, so the request cannot tell which owned unit the drama belongs to. I want these routed through SimMain's m_sim_com: OpenDramaEncount for Unrecognize and OpenAwakeningQuest for Normal. I probably need to add or confirm those methods there.

For the drama request I'll build a UnitCommunicate with user_hero_id, hero_id and drama_name rather than add another positional overload. That matches the type SimUnitIcon already holds as m_current, and it means SimMain.RequestDrama must accept a UnitCommunicate. Any other callers of the old two-argument form need checking. The cell data must expose userHeroId. A test should show that both awakening types open the right flow and that the requested drama carries all three values.